The admin left-frame page runs its maintenance commands, passed as Ajaxsend, for any caller, whether or not an administrator is logged in. Only administrators should be able to run them. The one exception is initialisation on a new install that has no administrator yet. The copy step also fails when the target file already exists. Permission checks misbehave when the module list has stray commas.

Today Page_Load dispatches on Ajaxsend straight away, including ff_initialize, which calls MyClass.initialize. Nothing checks the session first. I'll put one guard ahead of the dispatch. It lets the request through only when Session["usersf"] is "1", or when the command is ff_initialize and no administrator exists yet. Otherwise it writes "top:../index.aspx" and ends the response. I expect the client to read that as a redirect, but I should check the script that consumes these replies. To test for an administrator I'll query cs_admin for usersf=1 inside a try/catch. On a fresh install the database or table may be missing, and that case has to count as "no administrator" rather than throw. I'm using one gate instead of checks per branch so that no command is missed.

Two smaller fixes go in as well. File.Copy throws when destFile exists, so repeating the copy fails. Passing overwrite=true fixes that. In purview_chk, a purview_m with a leading, trailing or doubled comma yields empty entries that the comparison loop probably mishandles, so I'll drop those entries.

Tests should cover these cases:
- A non-admin session is turned away for every command.
- ff_initialize works with an empty or missing database.
- ff_initialize is refused once an administrator exists.
- A repeated copy succeeds.
- A purview string with stray commas still gives the expected result.